Dragging a selected control's handle with the mouse in the form designer does not work reliably. The handle used for the drag is only worked out while the mouse is moving, so the press does not fix which handle is being dragged. Resizing from an edge handle, or moving a control into a container, should follow the handle that was pressed, and undo should restore the control afterwards.

Today OnMouseDown only sets mouseDownFirstMove when the form is selected. OnMouseMove, while the left button is held, re-runs HitTest at each location, sets the cursor, and overwrites hitResult, but it never calls PointerToolMouseMove. So a left-button drag that arrives as plain mouse moves only changes the cursor and never moves or sizes anything. Because of the re-test, the handle also changes under the pointer as soon as the pointer leaves the handle's small area. OnDragOver is the only path that calls PointerToolMouseMove and updates movePoint. My fix is to take the hit result once, at the press, and treat every later move, whether mouse-move or drag-over, the same way. I will pull the cursor update, PointerToolMouseMove and the movePoint update out of OnDragOver into one helper, TrackPointer, and call it from all three handlers. Calling it at mouse-down, with mouseDownFirstMove set, makes the press the "first move" that records the down point and chooses the drag mode.

One edge case is that the cursor now comes from item.getCursor(hitResult) even when nothing was hit. Before, the code fell back to Cursors.Default on None_Value, so I should check that getCursor handles that value. Elsewhere, isHandle leaves out TopRightHandle_Value, and RemoveControl builds a new widget when it should look up the existing one; those need fixing too. Tests should pin three things: dragging a label into a panel reparents it and reports the old parent and bounds, dragging its right handle widens it, and two undos restore the original parent and bounds.